Pasting items that hold a symbol instance, whose symbol itself contains an instance of another pasted symbol, goes wrong. This happens both in a new document and in one that already has a different version of that symbol. The nested instance does not resolve to the pasted or renamed symbol, or it loses its position. Pasted nested symbols should resolve correctly under both Replace and Rename.

Today the paste action calls Initialize on every pasted SymbolData in its constructor. That builds each symbol before any renaming happens and before the symbols its artboards show have been added to the workspace, so nested instances cannot find their target. Because ConflictingSymbol.RenameNewSymbol runs on an already-built symbol, it patches the built root's ItemName by hand as well as setting NewSymbol.Name. I plan to stop building in the constructor. Execute will then add symbols nested-first, which builds each one under its final name. Since the symbol is no longer built when the rename runs, RenameNewSymbol only needs to pick the numbered name and return it. Touching GetSymbol() there would build the symbol too early. I also update the class summary so it no longer says both symbols must be built.

The test pins down a Badge that contains a Button instance at X 15. Pasting it into a fresh document must resolve the nested instance to the workspace's "Button" and keep X at 15. After that, pasting over an older Button must give version 2, with Face at (5, 6). The symbol must be named "Button" under Replace and "Button 2" under Rename. I should probably check that ReplaceCurrentSymbol and AddSymbol do the build themselves.